Several things go wrong in the production flow today. Each address box except the start address is validated against the start address text. Finished downloads are handled in parallel. The used address is recorded from the allocator's current value, not from the board's own MAC. The end-of-range check rejects a newly entered range before the current address has been reset. Reopening an Excel file keeps duplicate rows, and a malformed hex cell throws an exception instead of being skipped. All of this can hand out or remove the wrong MAC addresses. Each result should be recorded against the address that board actually received.

The address-range validation loop goes over txbs and reads each box's Name. For the value it reads txbBtStartAddr.Text every time, so the end and current boxes are never checked on their own. The fix is to read txbs[i].Text once, trim it and test that string. In the same area, the range setup compares curr (from SysCfg.BlueToothCurrAddr) against end before the block that resets the boards and the current address for a new range. A new range whose end is below the old current address is therefore refused, even though it would have been valid. I will move the curr >= end check after that block and keep the start >= end check where it is.

The two timer ticks are the bigger concern. The port tick builds a Task whose lambda calls queuePort.Dequeue() itself. The dequeue therefore happens later on a pool thread and can race with the next tick. I will dequeue into a local on the timer thread and capture that local. The download-end tick also starts a Task per result, so SaveInfo calls can overlap. They would then mutate excelList, the database and the log at the same time. Since the tick only takes one result per 100 ms anyway, I will call SaveInfo directly on the UI thread. That serialises results against each other and against the UI. SaveInfo's inner Dispatcher.Invoke then runs inline, which is harmless. The comment on Uc_OnShowLog needs rewording, because workers other than SaveInfo are still its off-thread callers.

Inside SaveInfo, the used address is taken from SysCfg.BlueToothCurrAddr. By the time a result is processed, that value has probably already moved on to the next board. I will use info.MacAddr, the address this download was actually given. The Excel removal then casts excelList[k][index] to UInt64. The parsed row lists only hold the cells that were kept, so a header column index probably does not line up with the list position. The cast can then throw or compare the wrong cell. Taking the first UInt64 in the row with OfType<UInt64>().FirstOrDefault() matches how the rows are built, since the MAC is the only UInt64 in them. I will apply the same expression where addresses are loaded into the allocator and in the hsAddrData filter when a file is reopened.

Excel loading has two further faults. First, Distinct() on MiniExcel's dynamic rows compares references, so nothing is ever removed. I will dedupe by the row's dictionary values joined with a tab. Second, Convert.FromHexString throws on non-hex or odd-length input and aborts the whole load. For the MAC column I will decode into a six-byte buffer with the span overload. A cell is skipped unless the status is Done and exactly six bytes are written, which also rejects strings that are too long. For the ARRAY column I will size the buffer at str.Length / 2 and skip the cell on any status other than Done.

There is one smaller item. The data reader that collects stored addresses is never closed, which probably blocks the next command on the same connection. I will close it after the read loop.

Tests should pin down the following. An invalid end or current address fails validation even when the start address is valid. A new range with an end below the old current address is accepted. Duplicate Excel rows collapse to one. A non-hex MAC cell is skipped without an exception, and so is a 14-character one. Removing a used address deletes the row whose MAC equals info.MacAddr, not the current allocator value.